The ad methods on AndroidTool are named Ad1Func and Ad2Func, which says nothing about what they do. The rewarded-video path and the interstitial path should have names that say which ad each one shows, so callers and tests read clearly. Behaviour must stay exactly as it is.

Today CallAdEvent stores the callback in actions at the enum's index and then calls the private Ad1Func. That method logs "视频广告" with the type and calls gameVideo1 on the Java object, passing the enum's integer as a string. The public Ad2Func logs "插屏广告" and calls gameVideo2 with no arguments. The log texts already show the first is a rewarded video and the second is an interstitial, so I'll rename them to ShowVideoAd and ShowInterstitialAd. Nothing else changes: the bodies, the default None argument, and the strings sent to the activity stay as they are.

The private method only needs its call in CallAdEvent updated. The public one has outside callers, such as the device test that checks Android calls reach the activity. Those need updating, and any other callers in scripts, prefabs or button bindings still need a look. Since I'm tidying names, I'll also drop the JobNN_ prefixes from the test method names. The existing tests should still pass and show the same calls reaching the activity.